The updater has the update server address hardcoded in two places: the ping check and the latest.zip download. It can't be pointed at a mirror or a test server without rebuilding. I want the server chosen at launch through an environment variable, with the current address kept as the default.

Right now Main calls client.DownloadString on a fixed ping URL and checks for "pong". BeginDownload then calls client.DownloadFile on a fixed latest.zip URL under the same base, writing to Application.StartupPath. Both URLs repeat the same base, so a mirror or test server needs two edits and a rebuild. I'll add a static readonly base in the same class, read from MCUPDATE_SERVER and falling back to the current address with ??, and build both URLs from it by appending "/ping" and "/latest.zip". An environment variable needs no config file and no argument parsing.

Edge cases: ?? only catches an unset variable, not an empty string. An empty value would produce bare relative paths that fail, and a trailing slash gives a double slash. I'll note both for users. A test should show that the unset case still hits the same two URLs, and that an overridden base is used for both the ping and the download.